The generated level scenes have a parallax background but no birds flying across it, so the ambient bird effect never appears. The wanted outcome is for every level scene built here to include working birds. Then the backgrounds look alive, as intended.

The scene builder creates a background object, a "Far" child under it, and a "Layer0" sprite at z 50 inside that child. It attaches BackgroundParallax with that single layer and then moves on to LevelConfig. Nothing creates the bird controller, so the effect is missing from each level built through this path. I plan to make a "Bird" sprite at the origin with a Rigidbody2D whose gravityScale is 0, so it drifts instead of falling. I register it through Host.Prefab and attach BirdsControl to a "Birds" child of layer.transform.parent.gameObject, which is the "Far" child, so the birds live inside the parallax hierarchy.

BirdsControl exposes three prefab slots. One shared prefab fills all of them, which is simpler than building three near-identical sprites. I still need to check whether BirdsControl reads other fields or expects an Animator on the prefab. I also need to check whether the loose bird template sitting at the origin should be hidden or parented. A test should confirm the Birds object exists under the far layer with all three prefabs set, and that the prefab has gravityScale 0.